The `SeenState` enum member for in-progress items is being renamed from `OnGoing` to `Ongoing`, so this file no longer builds. It needs to compile against the new name again. Marking a button as ongoing, checking the ongoing filter, and toggling that filter should all keep working as before.

This component refers to `SeenState.OnGoing` in three places. The context-menu action passes it to `RvolutionController.Instance.ChangeSeenState` for the source `Button`. `IsOnGoingOn` passes its string form to `IsFilterOn`. The ongoing filter toggle handler passes its string form to `OnFilterChanged`. The enum member is now spelled `Ongoing`, and a business file already has a `case SeenState.Ongoing` branch, so every `OnGoing` reference fails to compile. Other enums are being recased at the same time, for example `ButtonType.TvshowEpisode` and `MenuCode.Search`.

I am only swapping the member name. I am keeping this component's own method names such as `IsOnGoingOn`, because callers or bindings may depend on them. One edge case is that the filter keys come from `ToString()`, so the key string changes from "OnGoing" to "Ongoing". Filter state or configuration that was saved under the old key probably needs a check. A test should confirm that toggling the ongoing filter and then calling `IsOnGoingOn` agree on the same key.